The COM-exposed wrapper for the change-password designer declares its GetType and AsPointer members with raw System.Type and System.IntPtr return types. All other VallaRel wrappers are moving to the library's own Type and IntPtr. This wrapper should match them so COM clients see the same surface everywhere.

Today the wrapper around _ChangePasswordDesigner exposes GetType (DispId 47) and AsPointer (DispId 50) with return types System.Type and System.IntPtr. The bodies forward to _ChangePasswordDesigner.GetType() and VallaRel.Common.ClrUtils.AsPointer(_ChangePasswordDesigner). The same pair is being retyped to VallaRel.Type and VallaRel.IntPtr across the other wrappers, including the Edm, cryptography, remoting and CodeDom ones. Left alone, this designer would be an outlier. I change only the declared return types and keep both bodies and DispIds as they are. That works only if the framework values convert implicitly to VallaRel.Type and VallaRel.IntPtr, which I need to confirm. Some sibling wrappers cast to System.Type before returning, which suggests the conversion is expected from that type.

I still have to check that nothing inside this file depends on these methods returning framework types. Callers elsewhere that assign the results to System.Type or System.IntPtr will also need a look. A test should check that GetType on the wrapper yields the wrapped designer's type and that AsPointer matches ClrUtils.AsPointer of the wrapped designer. Both should come back as the VallaRel types.